Two bugs need fixing. First, after a game over, pressing Retry within two seconds loses the new round's birds. The delayed cleanup from the game over destroys every bird in the list, including ones spawned after the retry. Only the birds that were present at the game over should go.

Second, when a scene holds two AdsManagers, the duplicate is destroyed but still starts its own ad and registration work, so banners and token requests run twice. Exactly one manager should run.

The game-over coroutine frees each bird and then waits two seconds. After the wait it destroys everything in allBirds and clears the list. If the player retries during that wait, the new round adds birds to the same allBirds, and they are wiped along with the old ones. I'll snapshot allBirds into a separate list before the wait. After the wait I destroy only the snapshot and remove exactly those entries from allBirds. Skipping the cleanup when a retry happens would leak the old birds, so that option is out. The AdsManager fix has the same shape. The duplicate loop destroys every instance but obj[0], yet each instance keeps running the rest of its startup. An instance that isn't obj[0] should return right after the destroy loop. Destroy only takes effect later, so without that early return the doomed manager still requests banners.

The test for the birds should remove the EscapeArea so that birds accumulate. It then forces GameOver, records the old birds, clicks Retry and waits past the two seconds. After that it asserts that every old bird is gone and that some new bird survives and is still in allBirds. The test for ads registers a scene with two AdsManagers and lets a couple of frames pass. It checks that the banner request and the registration token each appear once in the log, and that exactly one AdsManager remains.